Two problems with the Start button. Pressing it while a run is going does not stop the run. Choosing the unlimited "∞" result limit breaks the start, because that value cannot be read as a number. Start should stop a running session and return the form to idle. "∞" should start an uncapped run.

The start handler never checks whether `Session.IsProcessing` is already true. A second press goes straight back into list validation and setup instead of acting as a stop. I'll check it first, before the `SaveToList` warning, so stopping works even if the list selection has changed. When it is set, I'll call `ApplyIdleState` and return. I still need to confirm that `ApplyIdleState` fully resets the form to idle, including the processing flag.

The limit bug is an ordering problem. `Convert.ToInt32(LimitResults.Text)` runs at step 3, but the "∞" to "999999" substitution only happens later, after the grids are cleared. So "∞" reaches the conversion unchanged. Moving the existing substitution ahead of the conversion is simpler than adding separate parsing, and it keeps one meaning for unlimited. The visible text becomes "999999", which is acceptable.

Tests should pin down three things:
- A press while processing returns the form to idle and does not show the empty-list warning.
- "∞" sets `Session.TargetLimit` to 999999.
- An empty list still warns when the form is idle.